When code sets the selected group or selected item on this control, the inner list's selection-changed echo runs back through the control and can overwrite the value just assigned. A programmatic selection should stay exactly as set, while GroupSelectionChanged and ItemSelectionChanged still fire for it.

ZoomOutList_SelectionChanged and ZoomInList_SelectionChanged both set _SelfUpdating to true and then rederive SelectedGroup or SelectedItem from e.AddedItems. When the control itself pushes a selection into the list, which probably happens from the property-change path with _SelfUpdating already true, the list raises SelectionChanged synchronously. The handler then treats that echo as a user action. It recomputes the property from AddedItems, and a removal-only change or a multi-select list can yield null or a different first item. It also probably clears the flag on exit while the outer update is still in progress.

I want a single early exit: if _SelfUpdating is already set, the change came from us and its value is already recorded. In that case I only forward GroupSelectionChanged or ItemSelectionChanged and return. That keeps subscribers informed without reentering the update. A test should set SelectedItem in code and check that the value is kept and the event fires once. The property-change callbacks still need a look to confirm they raise the flag before they touch the list.